In the CLMSTCAT schema definition, the index list is built through a second local variable that aliases it, `firstTarget`. Every other table definition repeats the same alias. It is confusing noise, and readers wonder whether two lists exist. Remove the redundant alias so the code reads plainly, without changing which indexes the table ends up with.

Right now the setup creates `indexes` and then declares `firstTarget` pointing at the same list. It fills in a single `stHdrOO4Oindex` for CLMSTCAT with `siIdxId` 1, adds it through `firstTarget`, and stores `indexes` in `CLMSTCAT_idx`. Because both names refer to one object, the alias does nothing. It only hints at a separate target list that never exists. I'll add directly to `indexes` and drop the alias. I won't rename the list or restructure the block, because the neighbouring definitions follow this same shape and should stay uniform. The same cleanup applies to the CLOSURE, CLMNOTE, CNSACC, CLMSTCOD and CNSTATE files, and to the dbCheck705 and dbCheck704 tables that use `indexList` or `indexes`. The dbCheck704 file also has a comment explaining the alias, and that comment has to go with it.

Nothing else should move. `CLMSTCAT_idx` must still hold exactly one index, and the table header's values must stay as they are. Those values include lRecSize 532 and the four columns. A test should build the definition and check that `CLMSTCAT_idx` has one entry with `szTableName` "CLMSTCAT" and `siIdxId` 1. It should also confirm that the table's `pIndex` refers to that same list.